The template selector and several other places still wrap values in casts they don't need, such as `(x.Column as BaseColumn).Name`. They add noise and hide intent, and an `as` cast that is immediately dereferenced looks like it might yield null. The goal is simpler code that reads the members directly, with every column still getting the same editor template.

Today, `SelectTemplate` reads `(x.Column as BaseColumn).Name` in every branch to choose the editor. `colRowNumber` gets `NumberTextEdit`. The layout, sort and cut-quantity columns get `SimpleTextEdit`. Call-key and search-key get `SearchViewEdit`. `colPrintQuantity` gets its own branch. The column's static type probably already exposes `Name`, so the cast adds nothing: it is an upcast or identity, and `as` produces null there only when `x.Column` itself is null. I'll read `x.Column.Name` directly, keeping the comparisons and their order unchanged. I won't swap the `as` for a hard cast, because that would still be a redundant conversion.

The same cleanup applies elsewhere, to the `MLDataBase` clone, the ribbon's `RuntimeCustomizations` and `Toolbar` casts, and the `CommonManagerBase`, `Window` and `MainCmdBase` casts in startup. It also covers the repeated `FontNameSettings as WindowsFontSettings`, `Option.Clone()` and the `(Action)` lambda wrappers. Each one only compiles without the cast if the member or overload already resolves on the declared type, so the compiler checks that. Only the first branch guards `x.Column != null`, and this cleanup leaves that as it is. It's worth a separate look. A test should confirm that each known column name still maps to the same template resource.